When a level is opened from the map, the board scene builds the level's board and then stops. No creature is picked for the board, there is no way to choose one, and the board is never marked as ready to play. Once the board is built, the game should pick the player's creature. If the player does not need to choose, the creature should be confirmed straight away; otherwise the creature selection should be shown. After that, the board preview should start and the board should be reported as ready. Without this, a level cannot actually be played.

Right now BoardContext maps StartSignal to BuildBoardCommand alone, in a sequence that runs once. Launch logs that the context launched and dispatches StartSignal. The board comes out of the data of the level picked on the map, and nothing follows. The context has no bindings for creatures, for the creature selection view, or for any signal that marks the board as ready. Its constructor takes only the view, so how it starts up is fixed by the base class defaults.

The missing piece is what happens after the build. I want to keep StartSignal as the single entry point and add BoardStateInitializedCommand to the same sequence after BuildBoardCommand, so it always runs against a board that is already built. I could instead fire a separate signal from the build command, but that would tie building to readying, and the existing InSequence().Once() chain already gives me the ordering I need. The readying command will probably ask RecommendedCreaturesHelper for the creature: the one the level's tutorial names, else the first owned creature the board can use, else the first owned. It then focuses that creature and either confirms it or leaves the choice to the creature selection, and after that starts the preview and dispatches BoardStateReadySignal.

For that to work, the board context needs BoardCreatureModel, TutorialModel and the creature helpers as singletons. It also needs the focus, confirm, selected, activate, evolved, fully-charged, animate, border-glow and sound signals. FocusCreatureSignal, ConfirmSelectedCreatureSignal and CreatureFullyChargedSignal each get their own command, and CreatureSelectionView gets its mediator. The creature data itself has to come from the main context, so BalancingCreatureModel and CreatureInventoryModel need to be bound there cross-context, along with the creatures parser. The constructor should accept ContextStartupFlags and pass them to the base, which probably lets the scene's bootstrap control when the context launches now that the board is loaded as its own scene. Every caller that constructs BoardContext has to be updated to pass the flags. In Launch I'll attach a listener to BoardStateReadySignal that logs "Board ready: level " with the level's ordinal, so readiness shows up in the log.

Edge cases: with exactly one creature owned, that creature should be chosen and the selection should stay hidden. When a tutorial names a creature, the choice is restricted to it. With no creatures owned, the helper returns null, so the readying path must not dereference a missing creature; I still need to check how the command handles that case. A tutorial may also name a creature that CreatureInventoryModel cannot find at its maximum level, and that needs the same care.

A test should start the game and wait for the map, add creature 300001 to the inventory, and preload its bundle the way the map does. It then loads the board scene for level 1 and finds BoardContext in the scene. It should assert that "[CREATURES] Creature chosen: 300001" and "[BOARD] Board ready: level 1" appear in the log, and that the selected creature's id is 300001. It should also check that the CreatureSelection object is inactive, that BoardDataModel.InteractionEnabled is true, and that the scene loader reports its custom loading as finished. The existing board-build test also has to go through the scene load now, with a creature owned.